When the catalog file is corrupt but its last valid save exists, Localfy recovers the catalog. That recovery should not depend on being able to rewrite the main catalog file. If the rewrite fails, for example because a temporary file beside it cannot be created, the recovered catalog should still open and the user's data should stay available.

The existing recovery test covers the normal case. LoadCatalog finds the main file corrupt, moves it aside as a "catalog.xml.corrupt-*" copy, loads the ".bak", keeps the playlist "Kept" and sets catalogRecoveryNotice. After loading from the backup, the recovery probably also writes the recovered catalog back over the main file through a temporary sibling. If that write throws, the failure probably escapes LoadCatalog and the user gets nothing, although a valid catalog is already in memory. I need to check the recovery path and make the write-back best effort: catch its failure and still return the recovered Catalog. The alternative is to treat the whole load as failed, but that discards good data over a problem that only affects saving.

The test should make the write-back fail in a way that does not depend on the platform. A main file name made of 230 'c' characters plus ".xml" still exists, but a temporary name derived from it is too long. I copy the existing ".bak" beside it, write truncated XML as the main file, point catalogPath at it, and assert that LoadCatalog still returns the "Kept" playlist.